RelicsBrowseView has two small readability problems. The callback that reacts when the selection group has enough picks is named with a typo, OnSelectaEnough. In the loop that builds one entry per relic, the new entry is held in a variable with the generic name obj. Both make the view harder to read and search. The fix should be a naming cleanup only, with no change to how relics are shown, selected or confirmed.

In the confirm mode, the view passes SelectGroup.InitCompent two lambdas. One forwards element selection to OnElementSelect. The other forwards the "enough selected" state to a private method named OnSelectaEnough, which sets confirmButtonState and reacts when the state is false. The stray "a" is a typo. I want to rename the method to OnSelectEnough so it pairs with OnSelect and OnElementSelect. It is a private method, and the lambda in the constructor-style setup is its only caller here. Other files are unchanged, so I don't expect outside references, though a quick project search for the old name is worth doing.

In the population loop, each item comes from PrefabManager.GetItemSetRelics. Its Image gets raycastTarget enabled, and it receives a RelicsView, a TipViewHelper init and a SelectComponent. The local obj says nothing about what the object is. I'll rename it to relicItem and update every use within that iteration: the Image lookup, both AddComponent calls and the TipViewHelper lookup. Missing one would not compile, so the compiler catches any slip. I'll leave relicss, SetRelices and InitCompent alone. They are odd spellings too, but they are part of other types' APIs or wider naming, and changing them would reach past this file.

Behaviour should be identical. A test, if one exists, should check that choosing a relic still toggles the confirm button through the renamed callback, and that each spawned item still gets its RelicsView, its SelectComponent with canDoubleClick false, and its tip setup.